On the operations screen, if the user closes the map dialog and then presses preview or start, the action fails. The preview shows "Erro ao carregar pré-visualização da operação!". The dialog should come back already loaded with the currently selected plan, so the user never has to pick the plan again.

Separately, clicking several plans in quick succession can leave the wrong plan highlighted, or none at all. This is because the highlight is applied when each slow load finishes. The highlighted item should always be the plan that was selected last.

Both the preview and start handlers use `frmDialogo` directly. The preview calls `Show()` and then `AtualizarRuasSelecionadas`. Once the user closes that form it is disposed, and the field still points to the dead instance. The next `Show()` throws, and the wrapper turns that into the generic error message. Start probably has the same problem once it reaches the dialog. A new dialog is only created when a plan is selected. So I want a small helper that both actions await before touching the dialog. If `frmDialogo.IsDisposed`, it creates a fresh `frmDialogoMapa`. If `pathOperacaoSelecionada` is not empty, it reruns `CarregarDadosOperacao` with that path so the new dialog holds the same data. If no plan has been chosen, an empty dialog is enough. I'm relying on the field being "" before any selection, which probably holds but still needs a look.

I prefer this to hooking `FormClosing` and hiding instead of disposing. Recreating on demand stays local to this form and does not depend on how the dialog closes itself.

For the highlight, the selection handler currently clears every border synchronously and then dispatches an async block. That block awaits `CarregarDadosOperacao` and only then sets `FixedSingle` on the item found by `pnlNome`, using `First()`. With two quick clicks, both clears run first. Then each load marks its own item whenever it finishes, so two items can end up bordered, or the stale one can win. `First()` also throws if the control is no longer in `fpnlPastas`. I'll move the clearing inside the async block, after the load. It should only happen when `pathOperacaoSelecionada` still equals the `path` being processed, which is presumably set earlier in that block for each selection. I'll use `FirstOrDefault` with a null check. A superseded load then leaves the borders alone, and the cursor reset still runs either way.

To test this, select a plan, close the map dialog, then press preview. The dialog should reopen showing that plan's streets, and start should behave the same way. Also click two plans rapidly, with the first one slower to load, and check that only the second is bordered.